The tools in the four-view window repeat the same steps over and over. Picking the starting line, picking the starting plane, holding the first two of three points, and storing a swept surface are each copied into several tools. Finding the nearer end of a line, arc or curve is copied between the four-view window and the sheet, and the two copies compute an arc's ends in different ways. I want one shared behaviour for each of these steps, so that a point placed at the end of an arc lands at the same spot in both windows. Every tool should otherwise work as it does now.

Today PlanPointDroite, CourbeHélice and CercleAxePoint each carry the same block. If Droite1 is not Visible, they call Repère with a "Droite" message, store the found line in Droite1, show it with Voir, and leave the sub. PlanParallèle and PointSurPlan do the same for Plan1 with "Plan". Plan3Points and Cercle3Points both park Point1 in Point2 and then Point3 before going on. Tuyau and the two other sweep tools each end with the same seven lines: build Surface1, check Valider, make it Visible, add it to Géométrie, call PetitPoucet, then reset Surface1 to an empty surface.

PointExtrémité is duplicated between this window and the sheet, and the copies have drifted apart. For a Cercle, this window takes Crcl.PointU(0) and PointU(1), while the sheet takes PointAlpha(Alpha0) and PointAlpha(Alpha1). I don't know whether those two pairs always coincide. For an arc they probably need not, and that is the concrete reason to merge them. The sheet's form names the arc's start and end angles directly, so I'll adopt it. This does change which point the four-view window yields for an arc, so it has to be checked there.

For the pick-first steps I'll add small private functions in this class: Droite1Prise, Plan1Pris and Points2Et3Pris. Each returns True when its slot is already filled. Otherwise it fills the slot from the click and returns False, meaning the click is spent. Each caller then reads as a single "If Not … Then Exit Sub", which keeps the existing flow exactly.

I could write one generic picker that takes the type name and a ByRef slot. But Droite1 and Plan1 are structures of different types, and CType plus Voir differ per type. Two short functions are clearer than an Object-typed helper. The end-point search goes into the shared module as ExtrémitéProche, because the sheet needs it too. It returns False, with Bout left unset, for any kind it does not handle, so both PointExtrémité subs keep their early exit. Storing the surface becomes AjouterSurface here, since only this window sweeps.

Edge cases to keep exact. When Repère answers with something other than the requested kind, the slot stays empty but the click is still consumed. That is the old Exit Sub behaviour, and the helpers return False in that branch too. Plan3Points and Cercle3Points call PointageOK before parking points, and that order stays in the callers. Surface1 must be reset to an empty surface whether or not Valider passes. ExtrémitéProche keeps the "<=" tie rule, so an equidistant click still gives the origin. It also reads Où after Repère has moved it onto the element, as the comment says.

Alongside this, the sheet's PointExtrémité switches to the shared function. RangerEdité and the edit-part lookup move into the module, used by both windows' edit code. In this file the Msg locals that only fed the removed blocks go away.

A test should check several things. First, each tool still needs the same number of clicks: line or plane first, then the point; or three points. Second, a wrong-kind first pick leaves the tool waiting. Third, aligned points still produce no plane and no circle. Fourth, the sweeps still add exactly one surface only when it is valid. Finally, placing an end point on a partial arc gives the same coordinates in the sheet and in the four-view window, at the end nearer the click.